Calibration history is written by building SQL text from device values, and that is fragile. Gas names, units, model strings or user and station IDs that contain quotes can break the statement. Dates are embedded as #…# literals through LocaleDateFormat, so what is stored, and whether the duplicate check on cHistory matches, depends on the PC's regional settings. I want the Welretro calibration-history writes, and its duplicate lookup, to pass every value to the database as a value, not as spliced text. Stored content should stay the same. The same cleanup is being applied to the other device classes.

Today the Welretro history routine builds three statements by concatenation. The first is the LOG_HEAD-style insert with the 'Calibration Histories' header, type 3 and '-----'. The second is the SELECT count(*) against cHistory keyed on RelNo and Dates. The third is the cHistory insert with per-sensor calibration columns. Names, units, the model and ROM strings, IR units, the cradle and temperature strings, and the user and station IDs go through ToSqlText or ChkNullsQuotes to double quotes. Dates go through Format(..., LocaleDateFormat) inside # delimiters. Booleans are turned into the words True and False. Each of these is a hand-rolled conversion, and the dates are the weakest part: if the locale format and the database engine disagree on day and month order, both the insert and the existence check go wrong quietly.

I'm switching to ? placeholders and collecting the values in a List(Of Object) that goes to logOleDB.ExecuteSql(sqlstr, values.ToArray()) and SelectSqlScalar(sqlstr, seqno, mDates(j)), matching what GW3, NineK and BaseDevice are moving to. Because OleDb parameters bind by position, the order of the list has to follow the column list exactly. I'll count carefully. The header has 19 parameters plus the literals 'Calibration Histories', 3 and '-----', which stay inline because they are constants. Each sensor adds 21 in the first insert and 22 in the cHistory insert. The ");" or "," after each sensor group stays as it is. In the branch with no valid PC calibration date, the fixed '', #12/31/1899#, 0 and '*****' placeholders remain literals, and only Now, mDates(j) and LunchBreak become parameters.

Keeping stored content the same needs a little care. Columns that used to be written inside quotes, such as FullScale, Digit, Max, Avr, Min, Warning, Alarm, Stel, Twa, AlarmH and the GasDataHist before/after/judge values, get wrapped in CStr. That way they still bind as text and aren't inferred as numbers. Values that were written unquoted, like Points, Ratio in the first insert and the IR_Hi numbers, go in as they are, and Enabled goes in as a Boolean. ChkNullsQuotes becomes ChkNulls with the same lengths (16, 16) for the user and station IDs, because quote doubling would now end up in the stored text. The " " fallback for empty names and units stays.

The three overrides InsertLastCalHist, UpdatePortCal and UpdatePortBump each build their own DELETE/INSERT or UPDATE with Val2SqlStr. Rather than convert each one here, I'll have them delegate to WriteLastCalHist, WritePortCal and WritePortBump. Those probably need to live in the shared base so every device uses one parameterized version. I still need to check that those helpers cover the same behaviour: deleting CLATESTHIST rows by serial, skipping "---" channels, writing per-channel CAL_/BUMP_ columns up to SensorCmdCount, and keying the PORT row by ID.

There are a few edge cases. IR_Hi_Unit, Cradle.TemperHumid.Data1/Data2 or cradleName could be Nothing. ToSqlText probably tolerated that, but a Nothing parameter may not, so I need to check that the parameterized ExecuteSql maps Nothing to DBNull or an empty string. Date parameters carry time-of-day precision, which the formatted literal may have truncated. The duplicate check compares Dates by equality, so it should now match rows this same code writes, but rows written earlier under the old format may compare differently. The obj = 0 test on the scalar result is unchanged.

A test should write a history whose gas name, unit, model and user ID contain an apostrophe, and read them back unchanged. It should run under a regional setting where day comes before month and confirm the stored Dates and MaxDate/MinDate. It should write the same cHistory entry twice and confirm the count check prevents a second row. It should also cover both the calibrated and the uncalibrated branch with several sensors, so that a placeholder and value count mismatch shows up immediately.